The settings code in frmTanafuda greys out or re-enables the font and alignment labels for each optional print element: the yen mark, the header, the item number (Hinban) and the alternate line. It does this by passing VB6 OLE system-color constants such as &H80000005 and &H8000000F through ColorTranslator.FromOle. The numbers are opaque unless you know the VB6 table, and they hide what the code means. I want these labels to use the named .NET system colors for window background and button face, with the same on-screen result, and the comments reworded to match.

At the moment, frmTanafuda handles each of its optional blocks in the same way. The blocks are the yen-mark choice in cmbYMark, CheckHeader, CheckGoodNum and CheckAlt. When a block is active, its command button is enabled and its name, size, style and (where present) alignment labels get ColorTranslator.FromOle(&H80000005). When a block is off, the button is disabled and the labels get FromOle(&H8000000F). A comment in the header branch explains that FromOle turns high-bit values into system colors. That comment is there because the bare hex literals tell a reader nothing.

These constants are the VB6 system-color indices for the window background and the button face. FromOle maps them to the equivalent SystemColors entries, which .NET exposes by name as SystemColors.Window and SystemColors.Control. Writing those names directly gives the same colors with no interop translation. The intent also becomes readable at the call site. The sibling code in the other frmTanafuda part and in frmNefuda uses the same pattern, so I am moving all of them to the named colors together. That keeps the forms consistent, rather than leaving one file on the old constants.

I considered a small helper that takes an enabled flag and colors the whole label group. That would cut the repetition, but it would also change the structure of every Select Case and mix a refactor into what should be a naming cleanup. I also considered named constants that hold the OLE values. They would still depend on the reader knowing FromOle semantics. Using SystemColors members directly is the smallest change that removes the magic numbers. Because this file already refers to unqualified names, I will write SystemColors.Window and SystemColors.Control the same way. The other files keep their System.Drawing qualification. I still need to confirm that System.Drawing is imported here, but the existing unqualified ColorTranslator call suggests it is.

The behavior should stay the same, including its edge cases. SystemColors values follow the user's theme, just as the FromOle results did, so high-contrast or custom color schemes keep working. Every branch stays as it is. Case 2 of the yen mark still greys the labels and disables cmdFont_Ymark, and the Unchecked cases still disable their buttons after coloring. Any CheckState value other than Checked or Unchecked still falls through without a change, as it does today. I am not changing that.

The explanatory comment in the header branch has to be rewritten. It currently describes FromOle mapping, which will no longer happen. I will keep the VB6 values in the wording, so anyone comparing against the old literals can see that Window and Control correspond to &H80000005 and &H8000000F. The comments in the other files need the same rewording. Any trailing notes such as 'vbWindowBackground can stay, because they are still accurate.

For testing, the useful check is a comparison. For each block in both states, the label BackColor should equal what FromOle(&H80000005) or FromOle(&H8000000F) returned before. An assertion of equality with SystemColors.Window or SystemColors.Control captures this. The button Enabled state should also be checked to confirm it is unchanged. A quick visual pass on the form, toggling each checkbox and the yen-mark combo, would confirm that the greyed and active appearance looks the same as before.